The VM usage reports ignore the day picked in the date picker. The picker sends a date such as "01-December-2026", but stored usage rows are dated as "2026-12-01". Because of this, both the on-screen CPU report and the CSV download show the wrong rows or none at all. Both should show only the chosen day's usage. The general-properties test should also cover the dynamic memory settings.

Today the report action and DownloadBandwidthReport both filter VmResourceStat rows with DateText.StartsWith on the raw search date. DateText is stored like "2026-12-01", but the date picker posts "01-December-2026". The prefix never matches, so choosing a day does not narrow the report to that day. I'll convert the picker text to the records' format before comparing. A small shared helper can parse it with the invariant culture and format it as yyyy-MM-dd. If the text doesn't parse, I'll pass it through unchanged so any prefix-style search that already works keeps working. An empty date still means no filter, because that check stays ahead of the comparison. Both call sites should use the same helper so the page and the CSV agree.

The tests should pin down this behaviour. The CPU usage report for 01-December-2026 on VM 1 should contain "17.50" and must not contain "42.25", which is probably another day's seed value. The CPU CSV download for the same day should contain "2026-12-01,17.5". I'm also extending the general-properties test. It will post IsDynamicMemoryEnabled, StartUpRam 2048 and MinimumRam 1024, then check that the form renders StartUpRam with the saved value. That test also needs the RAM size check kept in place.